After a user has authorized a main Twitch account, the app still forces the General tutorial on start as if setup were unfinished. Authorizing an account should count as finishing it: no tutorial is forced at startup. Opening the tutorial later from the menu should still work and be closable.

The settings enum keeps two separate flags: HasTwitchAnAccount, which records that a main account was authorized, and TE3Tutorial_GeneralDone, which the tutorial logic probably checks to decide whether to force itself and to keep its close button disabled. Authorizing sets only the first flag, so the tutorial stays forced. Rather than changing every place that reads or writes the tutorial flag, I make TE3Tutorial_GeneralDone an alias of HasTwitchAnAccount. The enum already does this for NoSystemLog and Disable_SystemLogToFile. The alias is the last member, so no later values shift. I still need to check how the bool settings are stored, by name or by number, so existing saved files still load. I will also document on the enum member that authorization ends the forced tutorial.

The test saves HasTwitchAnAccount as true through TE3RootSettings and then starts the form. It asserts that no TE3Tutorial is open. Then it clicks ToolStripMenuItemGeneralTutorial and asserts that ButtonCloseTutorial is enabled on the single tutorial form that opens.